Two local variable names in DocxParagraphProcessor make the placeholder code hard to follow. "buildedValueName" is ungrammatical and wrongly suggests it holds a name, when it holds the resolved JSON path. "text1" is an opaque loop variable that sits next to an accumulating "text" string and is easy to confuse with it. Rename both so the code reads clearly, without changing any behaviour.

In the placeholder replacement loop, ExtractPlaceholderPath pulls a path out of each placeholder. _jsonFileReader.BuildJsonPath then combines that path with arrayPath and itemIndex, and the result goes to GetValueByPath. That result is a path, not a name, so I'm calling it valuePath. In the run-scanning loop, each Text element of a run is iterated as "text1", while "text" is the string buffer that collects fragments of a placeholder split across runs. The two names differ by one character yet mean different things: one is an element, the other is accumulated content. Calling the loop variable textElement makes it obvious which is which in the condition, the concatenation and the CreateFormattedRun call.

These are purely local renames, so nothing outside the method depends on them and no other file needs updating. I'll leave the mixed String/string usage and the Russian comment alone to keep the change narrow. The logic stays the same: the condition, the buffering until both "{{" and "}}" appear, and the null/empty check before replacement are all untouched. No new test is strictly required. Existing tests covering placeholders split across runs and missing values should still pass unchanged, and that is the check I'll rely on.